The Android UI tests trigger buttons, list rows and dialog buttons by calling the view's own click method directly. That fires the handler even when a real user could never reach the control, for example when it or one of its ancestors is hidden (Gone). A test can therefore pass while the screen it drives is unusable. Tests should interact with views the way a person would: a click on something that is not on screen should fail loudly instead of quietly running the handler. The settings, appliance and registration tests in this file should follow that rule.

Today every interaction in this file goes through PerformClick: the footer's right button in Continue, the MyAppliances and RegisterAppliance rows in the overview, the first appliance row, and the picked unregistered appliance. PerformClick only asks the view to run its click listener. It ignores whether the view or any ancestor is visible, so it also runs when the control is Gone. Assertions that follow such a call only prove the handler works. They say nothing about whether a user could actually get to the control.

I want one test-side helper, probably named Tap, that performs the click only after checking that the view can really be tapped. It should fail the test when the view or an ancestor is not visible. Otherwise it should return the same bool PerformClick returns, because some callers use that value. Continue returns it, and the registration test asserts false while the form is incomplete and true once it is filled. Keeping that contract means the change at each call site is a rename and nothing more. I will put it as an extension method in the Android.Views namespace, so this file and the other test files each need a using Android.Views directive. A single helper is better than writing visibility asserts before every click. The repeated asserts would drift apart, and one helper makes "act like a user" the default.

The edge cases are where the new check bites. The drawer loop in the app tests clicks each drawer entry in turn. An entry closes the drawer by setting it Gone, and nothing reopens it, so a strict Tap would fail on the second entry. That spot keeps PerformClick, with a comment that points to issue 37, instead of hiding the gap. Rows reached through RecyclerView view holders are fine only if the list has actually laid them out. Dialog buttons from Dialog.LastShown should pass only while the dialog is showing. I have to make sure the check walks up the parent chain and does not stop at the view itself.

The same swap has to go into the startup, sign-up, logout and demo-mode tests in the other files, and it applies to the alert dialog positive buttons too. Anything else that still calls PerformClick should either switch or carry a stated reason.

Every test that switches should still pass, since each one mirrors a real user path. The check should also be pinned down on its own. A test should show that Tap on a view inside a Gone parent fails, and that Tap still returns false when the click is refused, as with the register button and an empty last name.